The tunnel stage code names corner points in an inconsistent way. It uses TopLeft, TopRight, ExLift (a misspelling of "left") and ExRight. Meanwhile the stage manager already asks stages for offsets using LeftTop and LeftBottom, and it refers to the stage centre variously as Middle, CenterPoint and Center. Because of this it is easy to pass a point kind that a stage does not recognise. When that happens, the offset quietly comes back as (0,0).

All point kinds should use one naming scheme: LeftTop, LeftBottom, RightTop, RightBottom and Center. Stage geometry and the Left/Right stage detection should keep working as they do now.

Today a tunnel stage treats TopLeft and ExLift as its left-side points and TopRight and ExRight as its right-side points. The stage type property returns Left if any point is TopLeft or ExLift. Otherwise it returns Right if any point is TopRight or ExRight, and None if neither applies. GetOffset first takes the single Center point, then switches on the requested kind. For TopLeft it shifts `next` by the centre minus the ExLift point. For ExLift it shifts by the centre minus the TopLeft point. Any other kind falls through and returns the default PointF, which is (0,0). The corner getters (GetLeftTopPoint, GetRightTopPoint, GetLeftBottomPoint, GetRightBottomPoint) each look up one of those old kinds with Single.

The trouble is the vocabulary. The method names already say LeftTop, RightBottom and so on, but the enum values they look up say TopLeft and ExRight. ExLift is simply a misspelling. The manager calls GetOffset with PointType.LeftTop and PointType.LeftBottom. The stage code does not recognise those names, so those calls probably reach the default branch and produce (0,0). The centre has the same problem: the manager looks it up as Middle in some places and draws it as CenterPoint, while the stage itself matches Center.

I want one name for each role, and I want every call site to use it. I could map the old names onto the new ones, or keep both kinds in each match. I am not doing that, because it would keep the confusion and leave two spellings that can drift apart again. Renaming the usages to LeftTop, LeftBottom, RightTop, RightBottom and Center lets the compiler catch any place I miss once the old values are gone. In the manager I also switch the Middle and CenterPoint lookups to Center. A GeoPoint alias is needed there as well. Any other place that stores or reads PointType by name or by number still needs a look, because a rename could change what is read back.

The behaviour around edge cases stays the same. Single still throws unless exactly one matching point exists. That applies to Center and, in GetOffset, to the opposite left-side point. Kinds other than LeftTop and LeftBottom still give (0,0) from GetOffset. The stage type check still favours Left when a stage holds both left and right points. I am only changing which enum values are matched, not the arithmetic.

A test should check the existing example. With next at (10,10), the centre at (5,5) and LeftBottom at (2,3), GetOffset with LeftTop should give (13,12). The mirror case with LeftBottom should shift by the centre minus LeftTop. Further tests should check that a stage holding LeftTop or LeftBottom reports Left, and one holding RightTop or RightBottom reports Right. Each corner getter should return the point of its matching kind. Finally, the manager's stage-building path should produce non-zero offsets where it previously got (0,0).